In the custom data grid, the textbox editor's position and height inside a row use a bare "3" pixel offset repeated in several places. Related editors use the same kind of literal offsets. Please give these offsets a single meaningful name so the cell padding stays consistent and is easy to adjust.

Today ChangeLocation reads each row's height through reflection via HEIGHT_PROPERTY. It moves the textbox to the row top plus 3 in both branches of its condition, and when the textbox is focused it also shrinks it to the row height minus 3. Because the literal appears three times and matches the masking panel's "boxHeight - 3" in the combo box code, a future tweak could easily miss one copy and throw the editors out of alignment. I will use a named CELL_OFFSET in all three places here and update the summary comment to refer to it. The combo box masking panel uses the same name, so the value agrees across editors. The spin control's "+1" is a different offset and gets its own name rather than sharing this one.

Behaviour must not change. CELL_OFFSET has to equal 3, and I still need to check where it is declared so that this class can reach it. The exception swallowing stays as it is. A test should pin down two things: an unfocused textbox ends up at level + 3 with its height unchanged, and a focused one gets height - 3 at the same Y.